When a model is picked in the model combo box, or an unmatched model makes it fall back to entry 1, only the part-number and product-name text boxes change. The underlying basic parameters keep the old model. Whatever reads those parameters should match the visible selection.

Today the selection-changed handler writes selectedModelID.PartNumber into txtModel.Text and ProductName into txtModelID.Text, then raises OnModelIDSelectionChanged. BasicParameters.Model and BasicParameters.ModelID are never touched there, so the view and the model drift apart. Writing Text directly probably also bypasses or replaces the binding. The unmatched-model branch near line 144 shows the drift: it stores the raw string in BasicParameters.Model and selects entry 1. As its comment says, the text can then differ from the combo box.

I'll assign BasicParameters.Model and BasicParameters.ModelID in the handler instead, and let the bindings update the text boxes. I'll rewrite that comment to say entry 1's part number replaces the unmatched model when the selection changes. If entry 1 is already selected, no change fires and the raw string stays. Setting Model re-enters the model-change path, which should find a match and pick the same index, so it should not loop. I still need to check that. A test should pin down both the model and the ID after selection and after an unmatched model.